Resuming or ending a paused table does not reliably stop that table's paused-time counter. Sometimes a different table's counter stops, or none does, so paused minutes keep piling up on an order that is no longer paused. Separately, manually correcting a table's timer should adjust the minutes stored on that table's current game order, the same value the running timer uses. Both need to be right, because the bill is computed from these minutes.

In Call_Timer_Check_Paused, each paused timer gets its Tag set to Check_Table_Start.Id, which is the id of the open game order, not the table. The cleanup loops over List_Counter_Paused_Timmer compare (int)item.Tag against Id_Table. Order ids and table ids are separate sequences, so a match happens only by coincidence, and the wrong timer or no timer gets stopped. I could instead store the table id in the Tag. But the Tag comment says the order Id is stored so the timer can be matched later, and keying on the order ties the timer to one specific open order rather than to whatever happens on that table later. So I'm changing the comparisons to Check_Table_Start.Id wherever that order is in scope. There are two such places in this file and one in a related file. I'll still confirm that Check_Table_Start there is the same open order (End_Time null) that created the timer.

In the timer-adjust branch, test is computed from Check_Game_Order.Count_Minutes, plus or minus the gap between the parsed Table_Timer and Start_Time. The object the tick handler increments and saves is _Check_Game_Order, so I'll read from that for both the earlier and the later case. A test should pause two tables whose ids differ from their order ids, resume one, and check that only its paused timer stops. A second test should set a timer earlier and later than the start time and check that Count_Minutes moves by the difference.